The studio no longer builds against the current shared enums. Several enumeration members the UI relies on have been renamed: the origin that marks a selection as made in the studio, the element-integration-point entity kind, several scene-view group flags, the evolution result type and the predefined camera projections. The selection explorer view model and other UI code still use the old spellings. Update these callers to the current names so the solution compiles. Behaviour must not change: user selections still have to be listed, created and edited exactly as before, including the integration-point selection mode.

The selection explorer view model uses two of the renamed enums. It fills AvailableUserSelections by filtering the parent project's Selections on SelectionOrigins.User, and it builds new selections in the create command as new Selection(newID, SelectionOrigins.User). Across the setter for the entity kind, the clear-and-reselect routine, the start-editing path and the finish-editing path, it compares against EntitiesToSelect.ElementIPs. In the shared definitions those members are now SelectionOrigins.AtenaStudio and EntitiesToSelect.ElementIps, so every one of these references fails to compile.

So the cause is a rename, not a logic fault, and the fix is to point each reference at the new member. The listing filter and the create command have to use the same origin value. If they differed, a freshly created selection would not appear in the user list it has just been added to. The ElementIps comparisons are the guards that decide whether the internal IPs get selected wholesale, so that only integration points stay visible. They also decide whether the picked IPs are saved across the two clears and reselected, and whether the scene's SelectionMode becomes SelectElementIP. Each guard keeps its exact condition, equality or inequality, and only the member name changes.

The code suggests one alternative: add obsolete aliases such as User and ElementIPs back into the enums and leave the callers alone. I would rather not. Two names for one value make the next reader wonder whether they differ, and the other UI files are being moved to the new names anyway: SceneViewGroups.Selections, ColorScales and Activities, ResultType.Evolution, and CcPredefinedProjection.Front and Top. Keeping one spelling everywhere is cleaner than a mix of aliases and new names.

The risk with a rename is persistence. The renamed SelectionOrigins member probably keeps its numeric value, but I still need to check how a Selection's Origin is written to the project file. If it is stored by name, existing projects would carry "User" and would no longer match the new member. They would load with an empty user-selection list, or fail to parse. The same question applies to any place that persists EntitiesToSelect. The scene-view XML in the graphics code keeps writing the literal attribute "ColorScale" while only the flag name changes, so that format appears stable.

Outside this file, the scene-view import and export paths, the view-loading code and the about dialog all need the same kind of update. The about dialog now initialises its available-type fields to 0 directly rather than through a None member. I will rebuild the whole solution to catch any remaining old spellings rather than relying on a search.

A test should check three things. First, a selection created through the new-selection command shows up in AvailableUserSelections with the studio origin, and a selection with another origin does not. Second, switching the entity kind into and out of ElementIps still preserves the picked integration points and sets SelectElementIP as the scene mode. Third, a project saved before this change, with user selections in it, still lists those selections after loading.